When I type an angle into the frame angle box in the driver preview, the frame and the driver do not reliably end up agreeing on it. A frame that cannot turn as far as typed should stop at the largest angle that fits, and the driver should get that angle, never the raw typed number. Otherwise the scan's skew setting stops matching what the preview shows.

Two things appear to work against a typed angle. In the rotate-end path, m_blSkipFrameValueChanged is set to true before m_drivernumericupdownFrameAngle.Value is read. Under Mono, reading Value is what commits the typed text, so the ValueChanged handler that should apply the angle to the frame is muted at the moment the commit happens. I will stop setting the flag there and update the comment, so the handler applies the typed angle to the frame first. Any remaining difference between the box and the frame is still pushed through the handler once before the rotate ends. The second problem is in the frame's rotation. When the old and new angles fall in the same quadrant, blCounterClockwise is decided only by comparing quadrants, so it is always false, even when the new angle is larger. A move from 20 to 40 is then probably tested in the wrong direction against the frame's limit. I will also treat it as counter-clockwise when a_fAngle is greater than m_fAngle.

The test needs a 3 x 5 inch frame set 2.75 inches from the left edge, which can turn about its top left corner only to roughly 33.3 degrees. Typing 20 and then 40 should leave the frame between 30 and 34 degrees, and imageskewangle should be sent as that angle times 10000, rounded. A further 45 should leave the frame where it is. No imageskewangle setvalue for 400000 or 450000 should ever be sent.